Reloading a layer from its file duplicates its contents: the layer's lines, holes and pens stay in the viewer, and the freshly read data is added on top. After a reload the tools shown for the layer also no longer match what was read. Reloading a route, drill or Gerber layer should leave exactly one copy of its data, with matching route or drill tools.

Right now the reload path calls `Main.m_viewer.VP_ClearLayer(Globals.CurrentLayer, false)` before reading the file again. That apparently clears the display side of the layer but not the data the parsers feed into, so the lines, holes and pens from the first load survive and the reload adds a second set. I'll swap it for `VP_SendRemoveLayerData`, which by its name removes the layer's data itself. I still need to check that it drops the pens as well and leaves the layer slot and its colour intact, since `generatorList` has just been computed from `DefLayerColors`.

The second problem follows from the first. Once the old data is gone, the tool tables have to be rebuilt from what was just parsed. After the HPGL branch (both parse paths) I'll call `HPGLparser.SetRouteTools()`. After Excellon parsing I'll call `ExcellonParser.SetDrillTools()`, before the optional sort. The Gerber branch treats pads as drill dots, so it gets `ExcellonParser.SetDrillTools()` too. A test should load a file, reload it, and check that the counts of lines, holes and pens and the tool list are the same as after the first load, for each file type.